Several identifiers in the home page code are misspelled: the stats screen's category list field and its loop variable, a postponing flag on the game menu, an answers-submitted handler, and an answer-indicator local. These typos make the code harder to search, read and maintain. They should be spelled correctly, with no change in behavior.

In this stats class, the private list `catgories` holds the `CategoryInformation` instances built from `output.details`. `ClearCategories` walks it with a loop variable `catgory`, destroys each game object, then clears the list. The logic is fine; only the spelling is wrong. Because the list is private and declared `readonly`, renaming it to `categories` and the loop variable to `category` touches only this class: the declaration, the `Add` call, and `ClearCategories`. I keep the names consistent and do not restructure anything.

The same cleanup covers other files. There, `isPostpondingPromptFriendlyGameRequests` becomes `isPostponingPromptFriendlyGameRequests`, `GameStatusUI_OnAnswersSubmited` becomes `GameStatusUI_OnAnswersSubmitted`, and the local `answerResultIndicatopr` becomes `answerResultIndicators`. Those names probably cross class boundaries. I still need to check where the flag is declared, where the handler is subscribed, and any Unity inspector references, so nothing stays on the old spelling. A compile, plus a check that the stats screen still clears its categories, is enough to verify.